The friend and inbox tests do not go through the UI the way a player does. They call the friend row's send and friend buttons directly, or call the inbox's ClickReadMsg by index. That bypasses the row object, its click wiring and whether the list is really on screen. The tests should instead press the actual on-screen buttons and rows by their path, the way the Launcher's "press" finds them. The add-friend test should also confirm that the invite list really woke up with its panel. Without this, broken row wiring or hidden lists would still pass.

Today the friend tests find a row with FriendRow and call btnSend.Tap() or btnFriend.Tap() on it. The inbox tests call Inbox.ClickReadMsg(0) on the message control. Both skip the step that matters to a player: finding the object on screen and pressing it. A row whose button is not hooked up, or a list that never became active, would still let these tests pass, because the handler runs directly.

I want the tests to press the way the Launcher's "press" does. mHost.Press takes a path and returns an error string on failure, and Host.PathOf gives the path of a transform. I'll add a small Press(Component) helper that asserts Press succeeded, using its error as the failure message, and then advances one frame so the click's effects can start. The friend tests then become Press(FriendRow(id).btnSend) and Press(FriendRow(id).btnFriend). The assertions that follow stay the same: the server request waits, the message count and the friend window.

The inbox is harder, because there was no per-row object to press. The inbox's message row now has a CSMsgUnit list item. Its OnClicked calls MsgControl.ClickReadMsg(mIdx), and the Launcher wires scriptWithMethodToInvoke and methodToInvoke so a tap calls OnClicked. The Launcher also activates CSMsgControl's SLMsg list and CSAddFriend's SLYixinInvite list, so they make their mover child when they wake. For the tests I'll add PressMsgRow(idx). It finds a CSMsgUnit that is active in the hierarchy, has a non-null MsgUnit and has Idx equal to the index, asserts that such a row exists (with Dump() for context), and presses it. Requiring activeInHierarchy and a bound MsgUnit matters. The list probably keeps pooled or hidden rows, and the item prefab itself might be found by FindObjectsOfType. Matching on Idx alone could pick a stale row. Idx is the position in the open tab's list, which is the same index ClickReadMsg used before, so the three inbox tests just swap ClickReadMsg(0) for PressMsgRow(0).

I considered keeping the direct calls and adding separate wiring tests. I rejected it because pressing by path covers wiring and behaviour in one step and matches how the Launcher drives the game. Another option was to call OnClicked on the row directly, but that would skip the button wiring the Launcher sets up, which is exactly what I want to check.

There are edge cases. In the stale-message test the press still has to send request 10 and remove the message without booking energy, so the row must exist while the message is still in ListOfFanTuan. In the friend-info test, pressing row 0 after the tab switch must find the friend-info row rather than a leftover fan-tuan row. The activeInHierarchy and MsgUnit filters handle that, as long as the list rebinds on the tab switch, which probably needs a look. The single frame after the press may not be enough for every handler, but each test except the friend-info one follows up with Until or WaitForRequest, so that should be fine for those.

In the add-friend test, I'll assert that Live<CSAddFriend>().SLYixinInvite.transform.Find("Mover") is not null right after the panel opens. That pins down that the invite list woke along with its panel. The other tests pin down that real presses on the real rows reach the server and update CSGlobalData just as the direct calls did.